Search-result entries in billing lack several values that the search screens, the purchase return search and the stock views need. An entry cannot report pending stock in or out from held documents, the item's merged stock forecast, or whether the item is for production only. It also has no category string, no tax-inclusive variant price, no central sync id, no purchase bill it was found on, and no normalised text for key matching. Results can also list the same row several times when one central barcode maps to several variants or batches. These values should come from the entry itself, and repeated rows should be dropped.

The search entry class now holds an Item, an optional Variant with an IsVariant flag, and the display fields UID, Name, SubName, NameAli and Barcode. It also has a helper that builds and returns a list. Nothing on it covers held-document stock, a merged forecast, categories, a taxed variant price or a sync id. So every caller that needs one of these has to dig into Item or Variant and repeat the same null checks and fallbacks. The search and purchase-return code being reworked alongside this probably expects these values directly on the entry.

I will add plain settable properties where the search fills values in from outside: StockInHold, StockOutHold, MergedStock, purchaseDetails and InvNo. InvNo defaults to an empty string so bindings never see null. Anything that can be derived from Item or Variant I make a computed read-only property, so it cannot drift from the underlying data. ProdOnly is simply an item that does not allow sales. CentralSyncId prefers the variant's own id when the entry is a variant and that id is non-empty, otherwise it falls back to the item's moredetails id, and finally to "". Cat joins Category, main and sub. It skips blank parts, trims each one and URL-escapes it, because the value ends up in comma-joined filter strings where a space or comma in a name would break parsing. VariantPriceWithTax uses the variant price when it is above zero, otherwise the item's selling price, and runs it through ZendeRixHelper.TaxCalc with the item VAT as an individual price. That means importing the helper's namespace.

For the repeated rows, I considered deduplicating on UID or barcode alone. That would wrongly merge genuinely different variants that share a barcode. Instead I key on UID, name, sub name, barcode and price together, and keep the first occurrence in input order. The price in the key is the variant's VPrice for variant entries and the item's selling price otherwise, defaulting to 0 when Item is null. A null input gives an empty list, and null entries are skipped. ItemSearchCaps gives matching code one string to test a key against: name, sub name, alias, barcode and UID, with empty ones dropped, spaces removed, upper-cased invariantly and joined by '|'. Only spaces are stripped, so other punctuation stays as it is.

The null paths need care. Cat and VariantPriceWithTax must return "" and 0 when Item is null. CentralSyncId must not throw when both Variant and moredetails are missing. Any property name that views bind to has to match the binding exactly, and that still needs checking against the XAML and the search code.

Tests should pin down the following. Deduplication keeps the first of two identical rows and preserves order, but keeps rows that differ only in price or sub name. Cat escapes "Frozen Food" to "Frozen%20Food" and skips blank parts. VariantPriceWithTax falls back to the selling price when VPrice is zero. CentralSyncId prefers the variant's id. ItemSearchCaps turns "Red Tea" into "REDTEA" as its first segment.